Some tool-table row calls are described wrongly to the controller. The user double value probably goes out with only half of its 8 bytes, and the cutting-edge and clear-all-data calls declare the wrong parameter counts. Each call needs a description matching what it really exchanges.

The parameter structures describe each call with a method ID, a parameter count and a direction and byte length per head. The struct whose data head sits after iIndex_Head, probably the one behind setToolRow_UserDouble, declares iData_Head as 4 bytes. A double is 8 bytes, so the value is cut. M_setToolRow_ClearAllData declares 4 parameters, but its heads probably add up to 3. M_setToolRow_CuttingEdge declares 5, one fewer than it really carries. The extra one is probably the value returned to the caller, and it is never read today.

I will fix the declared numbers and leave the marshalling alone. The wrong data is in these descriptions, and special-casing the marshaller would hide it. I still need to check the count of heads in each struct against the new totals. A test should pin down that setToolRow_UserDouble(5, 2, 1.5, true) sends "5 2 1.5 1" with the whole value. It should also check that setToolRow_CuttingEdge with AddNew returns 0.